The headless test harness brings up the lobby, world map and result scenes with their windows in place, but the dark area, tower and raid scenes come up bare. Their scene components are missing the windows, panels and boss slots that the real scenes provide. Driving these modes from the lobby in a test therefore fails as soon as the game touches one of those references. The lobby battle-mode tests need to start, play and finish dark area, tower and raid battles, so these three scenes should come up wired the way the game expects.

When a scene loads, the harness checks the type of its main component and fills in what the scene asset would normally provide. Lobby gets its popups, WorldMap gets its pages, and ResultScene gets its win, defeat and raid result windows. Those result windows are created as children, stored on the component and then deactivated, and the deck window is looked up by name. DarkArea, Tower and Raid have no branch in that dispatch. Fields like selectDungeonWindow, kTowerSelect, boss_slot_1 and kRaidFriend therefore stay null. The first tap on a day, a tower or a boss would probably hit a null reference, or simply find nothing to act on.

The root cause is that these references live in scene data the harness does not load. I don't want to put null checks or lazy lookups into the game classes just for tests. A GameObject.Find lookup like the one used for the deck window won't work either, because the objects don't exist to be found. So I'll follow the existing pattern: one static method per scene type, called from the same dispatch. Each method uses Child to create named children with the right component types and assigns them to the fields the game reads.

For the dark area, I create the day-list window and the ready window, both as children of the area. The list window's readyDungeonWindow should point at the same ready window the area holds, so opening a day shows the window the area knows about.

For the tower, the choice panel is the one visible at entry. Under its boss_slot_1 sit five TowerSlot children with mission_index 10001, 20001, 30001, 40001 and 50001. Next comes TowerMain, with its TowerDetail as a child. TowerRank gets its RankScrollList, and TowerStore stands alone. I deactivate main, rank and store so only the choice shows, which mirrors how the result windows are hidden.

For the raid, I create two tab parents, boss_slot_1 and boss_slot_2. Each gets five RaidBossSlot children: normal 10001 to 10005 on the first, hard 20001 to 20005 on the second. The child names are built by appending the loop counter to "slot_1000" or "slot_2000", which is fine only because the counter stays at nine or below. The RaidFriend window and its RaidFriendScrollList stay active here. My understanding is that Raid.Start closes the window itself, but I still need to confirm that. If it doesn't, the window would cover the boss list.

A few things still need checking. The mission indices must exist in the game's data for each mode, or the slots will show nothing or fail to start. The order of creation matters, because each parent has to exist before Child attaches to its transform. Which panels are active also matters, since deactivating a panel probably changes when its Start runs. I'm hiding only what the game would open on demand. No game code changes; the dispatch gains three lines.

The mode tests should pin this down end to end. Each of the dark area, tower and raid modes should be entered from the lobby, have a slot or day chosen, start a battle and reach the result scene. For the tower, a test should check that the choice panel is what shows first. For the raid, it should check that both the normal and hard tabs have their five bosses, and that the friend window is closed once the scene has started. For the dark area, choosing a day should open the ready window that the area itself holds.